For OSMOND and PCB123 output, the output-unit default ignores inch input. It only treats input units of "I" or "MIL" as imperial. A file whose input units are reported as "Inch" gets millimetres checked instead of mil. Inch and mil inputs should both default to mil.

In the OSMOND and PCB123 cases, the default output unit is picked by comparing UCase(DBA.InputUnits) against "I" or "MIL". Mil is checked on a match, and OUMM is checked otherwise. The input units probably come through as the full word "Inch" rather than the letter "I", so uppercasing yields "INCH". That never equals "I", and inch inputs fall through to millimetres. I'll compare against "INCH" in both branches and update the OSMOND comment to name "Inch" and "Mil". I'll keep the exact-equality comparison rather than a prefix match on "I", so that some other value starting with I can't slip in. Comparing case-insensitively via UCase stays as it is.

I still need to check what other code assigns to InputUnits, and whether any other output format compares against "I". A test should set InputUnits to "Inch", "Mil" and a metric value, then check that OUMil or OUMM ends up checked for both OSMOND and PCB123.